When the Homeplug configuration routine finishes because the device connection is lost, its progress step is marked with the plain failed status. Other routines mark real errors with an error-specific failure status. This step should do the same, so users can see that the failure came from an error.

Today OnConfigurationFinished stores the result text in Result. It then sets ProgressItem.Status to ProgressItemStatusEnum.Failed only when aResult equals RoutineResult.ErrDeviceConnectionLost, and to Succeeded for every other result. After that it calls NotifyCompleted. Elsewhere in this round of work, the port-forwarding routine and the new ROM-download diagnostic routine report their error outcomes as FailedWithError, so the Homeplug routine should match them. The smallest fix is to swap Failed for FailedWithError in that one ternary. I am not changing which results count as failures, because that is outside this task. The condition and the NotifyCompleted call stay exactly as they are.

I also drop the Ixtanix.IxleLix.Domain.Threading using. Nothing left in this file probably needs it, but I should confirm that with a build. It is also worth checking whether other places still compare against Failed. A test should finish the routine with ErrDeviceConnectionLost and assert FailedWithError, then finish it with another result and assert Succeeded.